The preintro and mission pages start fully black and stay that way. Their scene scripts leave the fade-in to the scene setup, so the camera's fade overlay never lifts. These pages should fade in from black like the other screens, so the text becomes visible.

MainCamera builds the orthographic camera. When withFadeCS is true, it adds a FadeCS with alpha set to 1 and the "fade" texture, but it never sets fadingSpeed. The overlay therefore starts opaque and, probably, stays there unless a scene script starts the fade. The preintro and page_mission_principale behaviours appear not to do that, so these screens stay black. I'd rather not patch each behaviour. Instead I'll give MainCamera an optional fadingSpeed parameter that defaults to 0 and assign it to the FadeCS. Every existing caller keeps its current behaviour, and those two scenes can pass a negative speed, -0.7, to fade in. When withFadeCS is false the speed is simply ignored.

The preintro and PageMission callers need to pass the speed. The preintro test should run about 60 frames and check that the page text shows and that the fade overlay has partly lifted, at a value like 0.30, instead of checking only the text after one frame.